When a metaplate is updated from a plate template while properties are being synchronised, asking the plate for one of its properties can fail: the list of skipped property names may not exist yet. A metaplate should take values such as the plate's thickness through the plate's node without that failure.

_GetProperty returns null for names that the sync skips. When IsSyncPropsNow is true, it picks _propsToSkipSet or _propsToSkipSet_plusCached, depending on SyncCopyCachedProps, and calls Contains on the chosen set right away. The comment does not say that a sync of named properties may come first, before the skip list has been built. In that window the chosen set is probably still null, so Contains throws instead of letting the lookup go on to the plate's own values and the metaplate's.

I'll pick the set into a local and treat a null set as "nothing skipped yet", so the property is looked up as usual. I prefer that to building the set eagerly in the adapter, because when and how the adapter fills those sets still needs a look, and a local guard doesn't depend on that order. I'll also reword the doc comment. A test should place a plate in an insertion of its part's node, set Thickness to 12, and run UpdateByTemplate on a new metaplate. It should then check that plateThickness is 12.0 on both the part's node and the metaplate's node.